The wizard framework has two faults under Mono. First, a page that refuses to load, for example because the drive is running, throws while it is being made visible. The exception ends up inside a window message handler and kills the whole host program. The wanted outcome is a warning box that uses the page's text and caption, and then a cancelled wizard. Second, Finish and Apply write the pages without first leaving the current page. Values that a page only settles when it is left are therefore lost, unless the user clicks Next before Finish.

Today SetCurrentPage hides the old page inline: OnPageUnshow, Visible false, and OnWizardPageWasUpdated with Unshown. It then adds the new page to pagePanel if needed and sets page.Visible to true. On Mono, the first showing creates the page's window and loads the page inside a window message. If the page throws there, the message handler gets the exception and the program ends. My fix is to force the handle first by reading page.Handle. Creation and loading then happen in this call, so the exception comes back to me. I catch it only when HelpLink is set, which is how a page marks a deliberate refusal: Message holds the text and HelpLink the caption. In that case I show a warning MessageBox, clear m_CurrentPage, set DialogResult to Cancel, Close, and return before BringToFront and OnPageShow. Any other exception still propagates as before.

The second problem is Finish and Apply. Both call ShowWriteErrors(ApplyChanges()) while the current page is still shown. Some pages settle their values only in OnPageUnshow. The PF753 jog page is one: leaving it re-enables the rows, so the cleared jog inputs get written. Its test used to click Next before Finish as a workaround. I move the hide logic into a helper called UnshowCurrentPage, which also sets m_CurrentPage to null, and reuse it in SetCurrentPage. A new method, WritePages(stay), unshows the current page, writes everything, and shows the page again when the wizard stays (Apply) or when errors occurred (a failed Finish). It checks m_CurrentPage == null so that it does not override a page that ShowWriteErrors may already have switched to. I think that is the failing page, but it still needs a look. Finish calls WritePages(false) and returns on errors. Apply calls WritePages(true).

Edge cases. Restoring a page runs its OnPageShow again, so the page has to be able to handle being shown twice. If the restore itself hits a refusing page, the wizard cancels, which is consistent with the first fix. In read-only mode Finish still only shows the information box and never leaves the page.

Related changes go elsewhere. The PF755 date/time page aborts its clock thread right after interrupting it. On Mono, an abort that meets the interrupt of the thread's sleep aborts the runtime. So I join for 250 ms and abort only if the thread is still alive. For the tests, a shared Launch<T> helper launches the wizard through the browser, the way the host does. The tests should pin down three things. Cancel on PF755 has to leave the clock thread Stopped and return Cancel. The PF753 jog test has to finish straight from the jog page and still clear the other jog inputs. The browser launch still has to write the chosen start source.